Enemy and boss damage handling checks the result of DamageCheck against the bare numbers 1, 2 and 4. Readers have to work out or remember what each number means. Every caller should test these results by meaningful names instead, so the code reads clearly and stays consistent across enemy classes.

In Bubblorbiter, DamageCheck returns an int and the switch matches on literal values. 1 only sets flashTime, 2 runs the defeat path, and 4 holds health at 1 and enters State_Frozen. The death-fall state matches 2 to play sfxKO and clear frozen, and 4 to refreeze. Comments nearby already have to explain the numbers, and the same literals are repeated in Serpentine, Corazon, Macer, Saga, FlyingSaucer, FlashMouth, Mantis, RifleTrooper, ZombieTrooper, ASBlockDoorKey and others. I want named constants called DAMAGED, KILLED and FROZEN, reachable from every subclass, probably declared where DamageCheck lives, so both switch cases and if-comparisons can use them.

The constants must keep the exact values 1, 2 and 4. That way behaviour does not change, and any unmatched result still falls through and does nothing. They need to be compile-time constants so C# accepts them as case labels. This is a mechanical replacement, so I must not touch the branch bodies. I still need to check every other DamageCheck caller for leftover literals. Existing tests of damage, defeat and freeze outcomes should pass unchanged.